The paragraph formatting pass in the Word library runs its per-paragraph work in parallel across worker threads. Word's object model is not meant to be driven that way. Formatting a document should work through its paragraphs reliably, one after another, in document order.

Right now the loop over `Content.Paragraphs` uses `Parallel.For` from 1 to `count + 1`. Each body fetches `Paragraphs[i]`, checks `Globals.WordApp.Selection` when i is 1, and calls `SetShortcut` on the paragraph. Every one of those is a call into Word's COM objects, and they come from worker threads at the same time. Word's objects are not driven from worker threads, so this is the cause of the unreliable behaviour. Document order is not guaranteed either. The first-paragraph selection check can run at any point relative to the other paragraphs.

The fix is a plain `for` loop from 1 to `count` inclusive on the calling thread. The bounds match the old exclusive upper bound of `count + 1`, and the body stays the same. I am not trying to keep some parallelism by marshalling the calls back, because the work is all COM calls and gains nothing from threads. `ApplyPageSettings` and the 智能标点 step afterwards still run once the loop finishes. A test should format a multi-paragraph document and check that each paragraph is handled in order without errors.